When views are kept cached instead of destroyed, reopening a dialog by its short name, such as "Tip", does not bring it back as the current dialog. Cached views should reappear exactly as on first opening, so switching caching on is usable.

With vm.immediatelyDestroy set to false, closing a dialog keeps it around for reuse. The failing path is popping a dialog by a bare name, closing it, and popping it again. GetCurrDialogName then probably does not report "Tip". My guess is that the cache lookup or the dialog's recorded name uses a different form than the short name callers pass, perhaps a path or a prefixed resource name. So the cached instance is missed or is not registered as current. I still need to confirm this in the view manager. Reopening the cached leaderboard screen is a related case: it should show its rows once, so repeated setup on a cached view needs a look too.

The test should pin down only what callers see. It writes a minimal Views/Tip.json under Resources.root, containing a SYVORIX.UIFrame.AY_DialogView component, and deletes the file in a finally block so other tests stay clean. It then runs popup, close and popup, and asserts that the current dialog name is "Tip". I would rather fix name handling in one place than special-case short names at call sites.